In the shop, equipment tiles never show their "new" mark, even the first time their section opens. New arrivals should be visibly marked with a "NEW" label on their section's first showing, and shown as already viewed on later showings, so players notice new stock.

The host setup builds the product-view prefabs under the hidden "productViewPrefabs" object and pools them, but the tile's "newIndicator" has no text on it. On the switcher side, opening a section calls ShowView and then immediately calls ResetNewArrivals for that section. The tiles are built some frames after ShowView, so by the time they read the new-arrival state it has already been reset. The mark therefore never appears. I plan to move the reset into HideSections. The switcher will remember the current section and reset its arrivals when that section is hidden. That way the first showing keeps the mark, and the next showing has the arrivals counted as viewed.

On the host side, I give every ShopProductView prefab, including inactive ones, a UILabel reading "NEW" under its "newIndicator". The marked tile then actually says something. A test should open Supplies, see every active equipment tile's indicator on, then switch to Resources and back, and see them all off.